Opening View Returns from the summary list runs into reflection errors when the app runs on Mono. The data provider's customised property grid reads private fields of the framework PropertyGrid by their .NET names. On Mono those fields have different names, and Mono's help pane keeps its title and description labels elsewhere, so the first access throws. I want View Returns to open the data provider with its property grid on Mono, with no errors reported, and .NET behaviour to stay as it is.

The doc-comment wrapper takes the help-pane control it is handed. It looks up the "m_labelTitle" and "m_labelDesc" fields on that control's type and caches them in static FieldInfos. The Title and Description getters read those fields from _DocComment on first access. On Mono there are no such fields, so the FieldInfo stays null and the getter throws. The grid wrapper has the same problem: "doccomment", "gridView" and "toolStrip" all come back null. Mono's pane seems to be a plain panel, "help_panel", and its labels live on the PropertyGrid itself as "help_title_label" and "help_description_label".

For each field lookup except the hot-commands one I fall back with ?? to the Mono name on typeof(PropertyGrid). That keeps .NET on its existing path. Reading the field also needs the right object. When the FieldInfo's DeclaringType matches the pane, I read it from _DocComment. Otherwise I read it from _DocComment.Parent, which is probably the grid. Checking DeclaringType is better than checking the runtime, because it follows whichever field was actually found. I assume the panel's Parent is the PropertyGrid; that still needs a check.

Other places need work too. The grid-view wrapper must cope with Mono having no "allGridEntries" and keeping its VScrollBar outside Controls, so it uses FirstOrDefault and returns null. Code that uses _VScrollBar or the entries still needs a look for null handling. Mono has no hot-commands pane, so that lookup stays null. A test should log in and run ViewReturnsCommand. It should wait for ModuleDataProvider, build its view, and assert that no errors were reported and there is exactly one PropertyGrid.